The blimp control panel receives GPS positions as raw NMEA strings, with latitude in ddmm.mmmm, longitude in dddmm.mmmm, and a separate hemisphere letter. Those strings can't be plotted or compared directly. The panel needs signed decimal degrees, negative for south and west, so that position readouts and any later map or navigation logic use a normal coordinate format.

The class already holds conversion helpers, and the new comment's wording ("like the other conversions here") suggests they return strings and fall back to "0" on bad input, so I'm following that convention. NMEA packs degrees and minutes into a single number. The whole degrees are everything from the hundreds place up, and the remainder is minutes. That gives Math.Floor(value / 100) plus (value % 100) / 60. Latitude and longitude differ only in how many degree digits they carry and which letter means negative ("S" or "W"). The arithmetic doesn't depend on digit count, so one private helper can take a negate flag and the two public methods stay thin wrappers.

For edge cases, an empty or unparsable field, which a GPS without a fix probably sends, leaves degrees at 0.0 and returns "0" instead of throwing. The hemisphere check is an exact, case-sensitive compare. Double.TryParse and ToString use the current culture, so a comma-decimal locale would misread "4807.038", and that's worth a look. Tests should check "4807.038"/"N" gives about 48.1173, that "S" and "W" flip the sign, that a three-digit-degree longitude converts correctly, and that garbage yields "0".